The lyrics window has several timing values written as bare numbers scattered through its code: the 5-second window in which countdown dots appear before the next line, the 5-second step of the back/forward seek buttons and their keyboard shortcuts, the 2-second pre-roll when seeking to the cursor's tag, and the 3-second "near end of track" window used on both the host and the receiver. Because these are repeated literals, it is easy to change one copy and miss the others. I want each of these values defined once and named, with behaviour unchanged.

Right now the lyrics window hard-codes its timing tunables. The countdown check compares untilNext against 5. The seek buttons and the editing-mode accelerators each pass -5.0 or +5.0 to SeekRelative. SeekToCursorTag subtracts 2.0 from the playback position of the target tag before clamping at 0. The near-end test appears twice with a 3.0: once on the receiver path, against ReceivedTrackDurationMs converted to seconds, and once on the host path, against bgmPlayer.TotalTime.

This matters most where a number is repeated. The seek step appears four times, and the near-end margin appears twice, on separate code paths. If someone tunes the host's end-hold margin and forgets the receiver's, the two sides disagree about when the track is near its end, and NotePlayingPosition gets different answers for the same moment. The same applies to the seek step: the button and the keyboard shortcut could drift apart.

My plan is to introduce named constants on the class and replace every literal with them: CountdownDotsWindowSec for the countdown window, SeekStepSeconds for the seek step, SeekPreRollSeconds for the pre-roll, and EndHoldWindowSec for the near-end margin. The staging code elsewhere in the app is getting the same treatment, for example its 900-DIP width and its 0.5 held opacity, so this keeps the style consistent. I could have made these settings the user can change, but nothing asks for that, and it would bring storage and UI with it. Constants are the smallest step that removes the duplication. Keeping the sign at each call site (-SeekStepSeconds and +SeekStepSeconds) keeps the direction readable where it is used.

One thing to watch is the countdown. The comment explains that the dot index runs from 1 to 5 by rounding up the time left. That mapping probably still assumes five seconds and five dots. If CountdownDotsWindowSec later changes, the dot math and the comment may no longer agree. I'll leave the value at 5 and note that the dot count is tied to it. The comparisons keep their current form: untilNext is still tested with <=, the near-end checks with >=, and the pre-roll result is still clamped with Math.Max(0.0, …). Values stay at 5, 5, 2 and 3, so behaviour does not change.

I also need to check that the constants are declared somewhere in this partial class and are of type double. They should be double so no integer arithmetic creeps into the subtraction from durationMs.Value / 1000.0. I should also make sure no other literal 5.0 or 3.0 in the file means the same thing, and that the comments mentioning "5 s" and "2 s" stay accurate.

For tests, the key points are these. Seeking back and forward moves by the same step whether it comes from a button or an accelerator. Seek-to-cursor lands 2 seconds before the tag and never below 0, even for a tag near the start. The near-end flag turns on at the same margin on host and receiver. Countdown dots appear exactly when the next line is 5 seconds away or less.